The save test only checks that a result saved as CSV holds every row with the apostrophe-prefixed cells. Saving to a .txt file is not covered, so a regression there would go unnoticed. The test should also confirm that a .txt save keeps every row, with plain cell text.

Today SavedCsvHoldsEveryRow calls form.SaveResult on a temp .csv path and asserts four lines. One is the "Title,Price," header and three are rows whose cells carry a leading apostrophe, such as "'Item 1,'1 1,". Nothing checks the output when the target has a different extension. Since the expected CSV output has that prefix, SaveResult probably varies its formatting by extension, and the .txt path has no coverage. Rather than write a separate test that scrapes the same data again, I'll extend this one. It already has a populated form and a temp path, so I can call SaveResult a second time with Path.ChangeExtension(file, ".txt") and read that file back.

The new assertion should pin down that the .txt output has the same header and every row with the trailing comma, but without the apostrophe. That is "Item 1,1 1," through "Item 3,1 3,". Because the test now covers both formats, I'll rename it to SavedCsvAndTxtHoldEveryRow.